Closing the update dialog while a firmware update is running, with a device reply already queued, is not handled cleanly. That queued reply can still be processed after cleanup and carry on with the closed firmware file reader. Closing mid-update should release the firmware file and simply drop the pending reply.

The cleanup block makes a best-effort pass. It closes the timer `tm`, then the serial port if there is one, then the relay `TcpClientOfConnect`, and finally the reader `sr` if an update had started. What it does not touch is `byteReceiveBuf`. If a reply has already been stored there and posted to the window, it can be handled after `sr` is closed, and the update step it triggers would read from a reader that no longer works.

The smallest fix is to clear `byteReceiveBuf` before closing `sr`. A message that arrives late then finds nothing to act on. I still need to check that `WndProc` really skips a null buffer and does not dereference it. Clearing the buffer before `sr.Close()` does not matter: both run in one pass on the UI thread, so no reply can be handled in between. I'll extend the comment to point at `WndProc`.

The test should start an update after a reset and wait until `byteReceiveBuf` is non-null. Then it closes the window on the UI thread. Finally it opens `fw.rec` with `FileShare.None`, which proves the file is free and that the dropped reply did not take hold of it again.